The web layer still builds its session InfoPipe from the old CyviToBLBase business-logic library. That library has been superseded by TopContractsBLBase. The login view model and the other view models and controllers should construct and pass the TopContractsBLBase InfoPipe, so the whole application keeps one consistent session context and builds against the current library.

Today the login model imports CyviToBLBase and stores a fully qualified CyviToBLBase.InfoPipe under the session key "InfoPipe". It does this both in the plain init and in InitInfoPipeWithImpersonation, which first calls impersonatedAccessIdentifier so the constructor can pick up the environment variables. Other page models read that session entry and cast it to InfoPipe. Once they resolve InfoPipe from TopContractsBLBase, an object built from the old assembly would fail the cast. So both constructions and the using directive have to switch namespaces together.

I keep the constructor arguments, HttpContext.Current and Login.IsWebHosted(), and the impersonation ordering unchanged. This is a straight namespace swap, not a redesign. The same rename has to reach the sys-tables model signatures, the license-error switch cases in the controllers, and the CyviToStorage import. A test should log in, with and without impersonation, and check that models reading the session get a TopContractsBLBase.InfoPipe without a cast error.